When the applet runs on a PC whose locale uses a comma as the decimal separator, numeric replies from the instrument, such as "1950.0E+6", are misread or throw during LTE and NR measurements. Instrument replies always use a period, so they should parse identically whatever Windows regional settings the operator's machine has.

In this LTE file, two spots take the string returned by the instrument query and pass it to Double.Parse(sValue). They then hand the value to CF.SetResults. A comment even admits that this depends on the current culture. The SCPI-style replies are fixed-format with a '.' decimal point. So on a locale like German or French, the '.' is treated as a group separator or rejected, and the reply either throws or yields a wildly wrong value. I could change the thread culture at startup, but that would also change how the UI formats numbers for the user. Passing CultureInfo.InvariantCulture at each parse site keeps the fix local to instrument I/O.

The same pattern shows up in other LTE and NR measurement files: the carrier-frequency, in-band emission, spectral flatness and OBW queries. Those get the same treatment plus the System.Globalization import, and the comment I am replacing should describe the invariant behaviour instead. An unparsable reply still throws, as before. A test should run under a comma-decimal culture and check that "1950.0E+6" parses to 1.95e9.